Today the builders and parsers can only be made by calling their concrete classes directly: the display builder, the basic and extended sound builders, the connection and status parsers, the payload parser and the raw command buffer. That ties callers and tests to those classes. They should instead be obtainable from the library's static entry point, the same way the printer command builder already is.

The StarIoExt class already hands out the printer command builder, choosing an implementation by emulation. Everything else a caller needs still has to be built with new on a concrete type. That spreads knowledge of the implementations through client code and the tests. I am adding one static factory method per object. Each returns the interface type, IDisplayCommandBuilder, IMelodySpeakerCommandBuilder, IPeripheralConnectParser, IResponseParser or IPrintCommandBuilder, and constructs the matching class. Callers then depend only on the interfaces, and the concrete classes could later be hidden without breaking them.

The connection-response factory returns IPeripheralConnectParser. A caller that wants the commands to send has to cast to IPeripheralCommandParser, and the display test does exactly that. That cast only works if ConnectionResponseParser implements both interfaces, which I should still confirm. The existing tests should switch to the factories, so they prove each factory returns a working object with the same output as before.

Separately, the bitmap test for a blank row is worth keeping. It checks that a block ending on a blank row counts only the rows before it, followed by a one-dot feed.